The plot window can show group and member labels, but it has no way to receive the scores from the two-step quantification or to draw them. After an analysis there is no map of where groups and members sit. The window should take the group and member scores and draw them on the two dimensions the user picks in the H-Axis and V-Axis boxes. Bad dimension numbers should get a clear message. Saving the picture should also write a real bitmap file, so the saved file matches what users expect from the save dialog.

The plot form already has the pieces for a scatter map: the label arrays LabelGrp and LabelMem, the picture size in pw and ph, the chosen factors in fctrH and fctrV, range fields such as minX, maxX, minX0 and maxX1, the unit and origin fields ux, uy, x0 and y0, the xpos and ypos mappings, and PlotCircle and PlotSquare for drawing one labelled point. What it lacks is the coordinates themselves and a routine that ties these pieces together. I will add ScoreGrp, one score vector per group, and ScoreMem, one score vector per member of each group, so the analysis code can hand the results over. Then I will add a public drawing routine that the analysis calls once it has filled them.

The drawing routine first reads the horizontal and vertical dimensions from textBoxH and textBoxV. It checks that each one is between 1 and the number of score dimensions. If only one dimension exists, the vertical box is not needed, and v stays 0. A small helper then returns 0 for the vertical coordinate, so a one-dimensional solution plots along the horizontal axis instead of failing. Any bad input shows a message naming the allowed range and draws nothing.

For the range, I start every min and max at 0.0 so the origin is always inside the frame. The axes are drawn through x0 and y0, so they must be visible. I scan every group score and every member score on both chosen dimensions. I widen the range by a tenth of the largest absolute coordinate, and I use the same unit on both axes, so distances on the map are not distorted. Labels can be wide, so the margin is the larger of a base radius-based pad and half the widest measured label plus the radius. That stops edge labels being clipped. Members are drawn first and group squares last, so groups stay on top where points overlap. The origin and units are computed with integer truncation. That is probably acceptable for pixel placement, but a very small picture could make ux tiny, which I should keep in mind.

Clearing the graphics to white before drawing keeps the background clean. It also makes a test easy: a corner pixel should come out white.

Saving currently calls Image.Save with only a file name. For an in-memory bitmap, the output format is then probably not a true BMP, even when the name ends in .bmp. Passing ImageFormat.Bmp explicitly makes the saved file match its extension.

On the other side, the analysis in Form1 has to parse the data and compute the scores. It must fill ScoreGrp and ScoreMem, then call the new routine and show the plot. Tests should pin several things down. On the sample data, the returned plot should carry two-dimensional group scores with the expected magnitudes. The pixels around group A's computed position should be noticeably dark, showing it is drawn where xpos and ypos say. The corner should stay white. A data set with a repeated variable should still produce finite scores.